Callers of GlobalPlayerManifest are inconsistent. The same shader-selection member is reached as Find_Shader_Subset in one place, GetMaterialShader in another, and ShaderDinamic or whichShaderShouldWeSet elsewhere. The same is true of the shiny/eligibility check and several other members. This makes it hard to see that the calls do the same thing and easy for the names to drift further. I want each manifest member called by one name everywhere, and PlayerDresser brought in line, with no change in behaviour.

PlayerDresser goes through GlobalPlayerManifest in three places. Removal_Processes returns early unless Whole_Purge() passes and PlayerShotSettings.ShotPlayerCheck is set. Main_Shader_Apply looks up a shader with Find_Shader_Subset(tmat). It bails out unless Shader_Equivalence accepts that shader, Whole_Purge passes, Shader_Purge accepts tmat.shader, and ShotPlayerCheck holds. Main_Shader_Spud_The_Dice_Combiner swaps material.shader for Shader_Equivalence_Replace's result when Shader_Equivalence accepts it. Other classes call these same members under different names, so the manifest is being reduced to one name per member.

I point every call at the manifest's single name for each member, even where that name is unclear. Keeping the old names as thin wrappers would be less churn. But the pile of aliases is exactly what let these call sites diverge, so callers must move. Two members get descriptive names here. The Shader_Purge check becomes IsOpaqueShader, probably because it tests whether the material's shader is opaque. The replace call becomes GetReplacementShader. The other files that touched these members change in the same way, and I still need to search the project for any remaining old names, since the build will fail on them.

The behaviour must stay identical. The guard conditions keep their order and short-circuit evaluation, and the shader lookup still runs before the checks. The early returns fire under exactly the same combinations as before, and the combiner still replaces the shader only when the check passes. A test should pin down two things. For a material whose shader passes the check, the combiner assigns the replacement shader. For one that fails, the shader is left untouched.